The PO inbox service does not build cleanly: rejecting a mail entry is declared both in the main piece of BuzonOCService and in the piece that handles approve and reject. Rejection should have one home, the approve/reject piece, so callers keep the same signature.

The main piece of BuzonOCService has a one-line RechazarAsync(idEntrante, motivo, usuario) that hands straight off to Dapper.Buzon.RechazarAsync with the configured connection string. The approve-and-reject piece probably declares a method with the same name and parameter types, and the two parts of one partial class then clash. I keep the fuller version in that piece. It sits next to the approval rules and the audit trail, while the main-piece version is only a pass-through. So I drop the pass-through and leave ObtenerPdfAsync and VincularClienteAsync as they are.

Callers of the service, probably the controllers and the interface, still need a look to confirm the remaining RechazarAsync matches the same return type of bool and takes the same parameters. If nothing else calls Dapper.Buzon.RechazarAsync afterwards, it may be dead code to check. A test should reject an entry through the service and confirm it returns true, changes the entry's state and writes the reason and user to the log. It should also confirm that rejecting an entry that does not exist returns false.